The mail dialog reaches the mail manager by calling `Instance()`, `BatchMails()`, `Mails()` and `SelectedMail()` as methods. The manager is moving to the property-style access that other singletons in the UI layer are adopting. Once that happens, the dialog no longer builds.

The dialog should read the manager's singleton, its mail list, its batch list and its selected mail in the new style. Behaviour must stay exactly the same: check-all, per-row checkboxes, batch delete, selection on click and on page load, and the paging math. The mail UI needs to keep compiling and working through the accessor change.

The dialog currently reaches every piece of mail state through method calls on the manager. It clears the batch list in `MailManager.Instance().BatchMails()` when the dialog opens. It ticks row checkboxes by testing membership in that list. It sets the selection with `SetSelectedMail` and reads it back with `SelectedMail()`. It computes the page count and page slices from `Mails().Count` and `Mails().GetRange`. All of these spellings assume a static `Instance()` method and getter methods on the manager.

The need comes from the accessor reshuffle under way across the UI code. Neighbouring dialogs are moving `DlgDynamicBase<...>.Instance()` and `ActorRegistry.Instance()` to a property-style `Instance`. The mail manager is probably getting the same treatment, with `Instance`, `BatchMails`, `Mails` and `SelectedMail` becoming read-only properties. The action calls stay methods: `SetMailOpen`, `SetSelectedMail`, `ReadSelectedMail` and `DeleteSelectedMails`. I could keep method wrappers on the manager so this file doesn't have to move. That would leave two ways to reach the same state, and the whole point of the sweep is one consistent accessor style. So I'll rewrite the call sites here instead. Setters stay as explicit methods, so only the reads change shape.

The main risk is semantic, not syntactic. This dialog mutates the batch list in place with `Clear`, `Add`, `Remove` and `AddRange`. The `BatchMails` property therefore has to hand back the manager's live list, not a copy. Otherwise check-all and per-row toggles would silently do nothing and batch delete would act on stale data. The same holds for `Mails`: `Find`, `Count` and `GetRange` must see the current list. I need to confirm in the manager that both properties expose the backing fields directly.

The existing edge behaviour should carry over unchanged. Check-all still rebuilds the batch from scratch and adds every mail across all pages, not just the visible ones. Clicking a row still looks up the mail whose `idx` equals the row `Id`. With no match, it sets the selection to null and reads nothing. The page count still rounds up, with a floor of one. The last-page slice still uses `Count - cur_page_ * page_size_`. I shouldn't touch any of that logic while renaming.

Other callers of the manager outside this dialog will need the same update, so a project-wide search for `MailManager.Instance()` and the old getter calls is needed. Some of the other files in this sweep go the opposite way for the item catalog, moving to `global::Catalog.ItemManager.Instance()` as a method call. I should be careful not to blindly apply the property pattern to every `Instance()` I touch. Only the classes actually converted should change.

A test should pin down a few things:
- Reading `BatchMails` twice returns the same list instance.
- Ticking check-all fills that list with all mails and unticking empties it.
- Toggling a single row adds or removes exactly that mail.
- Selecting a row with a matching `idx` sets `SelectedMail` and triggers a read, while a non-matching `Id` leaves it null.
- Paging yields full pages, then a partial last page, and one page when there are no mails.
- Above all, the project builds with no remaining method-style calls to the converted members.